The conversion helpers in the EditMyBlocks namespace have small redundancies that get in the way of reading them. Several parsers call ToString on a value that is already a string before passing it to TryParse. One loop in the window-closing code ends with a stray semicolon after its closing brace. The image loader has a doubled semicolon. None of this changes behaviour, but it clutters code that people read often and it trips analyzer warnings. The goal is to tidy these spots so that every parser still returns exactly what it returns today.

The integer, byte, short, Int64, float, double and bool helpers all end the same way. They call the type's TryParse on value.ToString() and fall back to a fixed default: -1 for the integer types, 0 for byte, float and double, and false for bool. In every case `value` is already a string by that point. In the float and double helpers it is a string parameter. In the integer helpers it has just been reassigned from HexToDec or compared through ToLower. In the bool helper it is built from valueobj.ToString() or the literal "False". So calling ToString again does nothing useful. It only makes a reader wonder whether `value` might be an object at that point.

The fix is to pass `value` straight to TryParse. I could also fold the `result` declarations into inline out variables, which would match the pattern-variable tidying going on elsewhere in the project, such as GetItem returning its match directly and the converter binding ClassProperty with `is`. I'm keeping the change narrower, though, so each helper stays recognisable and the fallback values sit in the same place. The separate cleanups are the empty statement after the for loop in the process-closing routine, where the `};` becomes `}`, and the `;;` after Image.FromFile. Neither changes control flow.

The edge cases to think about are null and behaviour. A null `value` reaching TryParse returns false without throwing. Before, value.ToString() on a null would have thrown, but every path I'm touching already dereferences `value` earlier: through Replace, ToLower, or HexToDec's argument, or through the null guard in the bool helper. So the behaviour is unchanged there. The comma-to-dot replacement and the InvariantCulture parsing for float and double stay as they are. So does the comment that byte's failure value is 0, not -1. I don't need to change anything outside this file for this. The other files' cleanups are independent.

A test should pin down the existing results so that any accidental change shows up. Useful cases are "true" and "false" mapping to 1 and 0 for the int, short and Int64 helpers. I'd add a hex input going through HexToDec, and unparsable text giving -1, 0 for byte, and false for bool. A float like "1,5" should read as 1.5 under any culture. Null passed to the bool helper should yield false.